Several test classes each carry their own private copy of a helper that deserializes a JSON string into a model, and one blog test calls Newtonsoft directly instead. Consolidate this into a single shared test helper so deserialization of service data is written one way everywhere.

Right now two test classes each declare a private static JsonData<T> that wraps JsonConvert.DeserializeObject<T>. The blog test spells out Newtonsoft.Json.JsonConvert.DeserializeObject<Blogs> inline on the Data from GetDataById. The shared helper class already has Data<T>, which runs Read first, and Rows<T>, which calls DeserializeObject on a list directly. Nothing is wrong at runtime. The problem is duplication and inconsistency: the same one-liner lives in several places and the blog test does it a third way.

I'll make JsonData<T> a public static on the shared helper, next to Data<T>, with a short summary saying when to use it rather than Data<T>. Rows<T> will route through it. Then I'll delete the private copies and point the blog test at JsonData<Blogs>. These test classes probably reach the helpers through a using static, since they already call Read and Unique unqualified. Once the private copies are gone, no test class should declare its own JsonData, so the call cannot be ambiguous. Behaviour is unchanged, so the existing assertions stay as the check, in particular the round trip through Blogs.Update.